When a QFII start or stop request is rejected, the record cache still changes as if it had succeeded. A failed start adds the record and a failed stop removes it, so the displayed QFII orders stop matching reality. Only successful responses should change the cache. Separately, TORA order updates from the trade model should also reach this cache once it has been cleared and set up.

Right now WriteQFIIOrderOprtRsp ignores its success flag. For QFII_START it looks up the pending QFOrderData by seqId in mQfOrderToOprt and writes it into mQfOrderSrc under QFOrderRecordID, then raises evtQFIIRecordUpdated. For QFII_STOP it removes that record. Both happen even when the response reports failure, so a rejected start shows a record that does not exist and a rejected stop hides one that is still live. I'll put success ahead of the TryGetValue in both branches. That way a failure never changes mQfOrderSrc and never fires the event, and the pending entry is still dropped afterward, as the doc comment says. I'll update that comment too. I could instead return early on failure, but that would skip dropping the pending entry, so the guard belongs inside each branch. A test should check three things: a failed start leaves mQfOrderSrc unchanged, a failed stop keeps the record, and the pending seqId is gone in both cases.

The method that clears mQfOrderSrc and mQfOrderToOprt should also create a TradeUpdateModel and subscribe TradeModel_evtToraOrderUpdated to it. I'm assuming the tradeModel field and that handler already exist elsewhere in this class. If this method can run more than once, the earlier model keeps its subscription, and that still needs a look.